The service startup and shutdown code carries small readability noise: a single-use local holding the reflected service type, and a redundant pair of parentheses around a method call in the recovery error log. This should be tidied, with no change in behavior or in what gets logged.

At startup the code looks up "CalneVik.VelviVio.Service.IRemoteExecutionService" with Type.GetType, stores it in a local t, and then uses t only once to list its public instance methods through Logger.Info. I can chain the null-conditional call directly onto Type.GetType. The null case behaves as before: if the type does not resolve, nothing is logged. In the recovery failure path, the parentheses around MethodBase.GetCurrentMethod() before ?.ToString() do nothing, so I am dropping them. The message text stays " Recovery did not work. Closing Service." and the exit code stays -1.

I am keeping this to pure cleanup. I am not going to unify MethodInfo and MethodBase usage or restructure the logging, because that would widen the scope. The same inline-temporaries cleanup is being applied in the service and dispatching code, so the style stays consistent. There is no new logic to test. At most I would check that the method listing still prints at startup and that the recovery failure log line is unchanged.